When a versus reward becomes claimed or unlocked, the reward item's checkmark and padlock just switch state with no transition. The checkmark should fade in and the padlock should fade out over a chosen duration, so the change reads as a moment the player notices.

VersusRewardItem already sets up its reward display, and it has a checkmark, a padlock and a tweener field. Nothing in it animates the checkmark or padlock, so callers can only flip them on or off instantly. I want two methods that take a duration, since the caller probably wants to sequence them. I'll tween the sprite alpha with DOTween.To through SetSpriteAlpha instead of scaling or swapping objects, because alpha is what a fade needs and that helper already exists. For the checkmark, I activate it first and set its alpha to 0 so it doesn't flash at full opacity before the tween starts.

For the padlock, I fade from 1 to 0 and deactivate it in OnComplete so it stops rendering once hidden. Both methods assign to tweener, so a second call overwrites the reference to the first tween. I should check whether that tween gets killed anywhere, for example on destroy. A test should confirm the checkmark ends active at alpha 1, and the padlock ends inactive.